The comment above the excess and price calculation in the city supply loop says the goods "are bought on the market at market price". That overstates what happens at this point and can mislead readers. It should accurately describe the market price as an estimate.

At this point the loop computes excess as the depot's stock of the order's item minus the summed Target of matching needs, floored at zero. If excess is zero, market is true and price comes from Price(town,item,null,true). Otherwise price is order.UnitPrice. A non-positive price skips the allocation. Nothing here buys anything. The line only picks a number. The comment's wording, "bought on the market", suggests a purchase happens here. Where the goods actually come from, and at what cost, is decided elsewhere, probably where the allocation is fulfilled. That still needs a look.

I am only rewording the comment so it says the goods come from the market and that the market price is an estimate used here. I leave the logic and the spare-stock half of the comment as they are. Since behaviour does not change, there is nothing new for a test to pin down.